When a player on the transfer market is shown in the profile, the price icon for players sold for boosters is wrong. The screen checks a currency name that no longer matches how prices are typed. Booster-priced players should show the booster icon and all others the money icon, so buyers know what they will pay.

Right now the buy branch of PlayerProfileContent casts _player to TransferSlot and picks "booster_icon_big" only when PriceType equals ResourceType.E_CREDITS. Otherwise it falls back to "money_icon_big". The resource naming in the project is moving over to the client model under Mobile11x11, and the booster currency is referred to as BOOSTERS there. So this comparison should name ResourceType.BOOSTERS. I am keeping the two-way choice as it is and not turning it into a larger mapping, because only these two icons exist for this label.

The file also needs aliases. Skill should point to Library11x11.Skill, and ePlayerRarity should point to Mobile11x11.eRarity. The new Player and Globals types pull in namespaces whose names would otherwise clash. Other uses of E_CREDITS in the project probably need the same rename, which I still have to check. A test should confirm that a booster-priced slot gets the booster icon and a money-priced slot gets the money icon.